The model classes such as Link cannot be extended in separate source files, because they are declared as plain classes. Their references to Model.Nodes and Geometry also break whenever a nearer namespace or type has the same name. Make them extendable and make those references resolve reliably.

Today Link is a non-partial class inside App.Models3. It implements Model.Nodes.IAnchored, and its Gauge property and the _gauge backing field are typed as Geometry.Element2. Those names are resolved relative to the enclosing namespace. If App.Models3 or an imported namespace ever gains a Model or Geometry member, the references silently bind to the wrong thing or fail to compile. Because the class is not partial, nobody can add members in a companion file without editing this one.

I'll mark Link partial and prefix those two roots with global:: so they always resolve from the top level. I am leaving Pricing, Records4, Storage and App.Contracts3 alone, following what the sibling models get. Track, Sensor, Catalog2 and Group2 get the same treatment, and the Profiles2, Quoting and Drawing classes become partial. Behaviour does not change: Gauge still starts null and the setters stay as they are. A useful check is that a second partial declaration of Link compiles alongside this file.